Clearing lucky blocks currently does nothing: the clear method is empty and the manager never records which blocks it spawned, so blocks from earlier spawns stay in the level. Clearing should destroy every block the manager has placed. Testers also want F9, F10 and F12 hotkeys that spawn a valuable, an item or an enemy on demand.

Today the spawn method picks SpawnPublic or SpawnPrivate depending on ModeManager.IsPrivate and returns whatever that call gives back. Nothing keeps a reference to the spawned objects, and ClearBlocks has an empty body, so there is nothing it could destroy. I'll add a private list of GameObjects, fill it from whichever spawn path runs, and return spawned. The helpers receive spawned and probably fill and return that same list, but I still need to check that. ClearBlocks will walk the list, destroy each entry that is still alive, and empty it. The null check matters because a block may already be gone, for example opened or destroyed by the level, and Unity's overloaded null covers that. The list grows across repeated spawns until a clear. The early return before the mode branch tracks nothing, which looks fine since it spawns nothing.

For testing I'll add an Update that calls SpawnUtils.SpawnValuableByName, SpawnItemByName and SpawnEnemyByName with null on F9, F10 and F12. Null probably means a random pick, which I need to confirm. The plugin startup also gains a LuckyEventLog.BindConfig call, which I should check. A test should spawn blocks in both modes, destroy one by hand, call ClearBlocks, and confirm the rest are gone without errors and that a second clear does nothing.